The player-two shield ones debug display locks onto whichever shield is active when it starts. If the player switches to a different shield later, the display keeps showing the count of the old slot, so the debug readout goes stale and misleads anyone checking shield counts. It should always show the count of the shield that is currently active.

Right now Start scans ScoreCount.PlayerTwoShieldBool, takes the first index that is true, and stores it in debugDisplayPlayerTwoShieldOnesValueSelect. Update never looks at the flags again. It only reads ScoreCount.PlayerTwoShieldCount at that stored index and splits the value into ones (% 10) and tens (% 100 minus the ones). Any later shield switch is ignored, and if no shield was active at Start the field stays 0. I'll run the same first-true scan, with the break, at the top of Update. The select index is then refreshed each frame before it is read. The loop is small and the flag array is probably short, so a per-frame scan costs little and means no hook into whatever code flips the flags.

For the edge case where no flag is true, the scan simply doesn't assign. The previous index is kept, or 0 if none was ever found, and the comments in Start and Update need rewording to say this. The sibling displays (the player-two tens display, both player-three displays and the player-one tens display) need the same fix so they stay consistent. A test should switch the active shield after Start and check that the digits follow the new slot. It should also clear all flags and confirm the last index is kept.